Input code across the project treats the keyboard player as the bare number -2, repeated in the hold monitor and the game-input helpers. The keyboard check should use one named value everywhere, so its meaning is clear and cannot drift between files.

In CButtonHoldMonitor, both loops over _joysticks compare each entry to the literal -2 to decide whether to read the _key array instead of a pad. CGameInput does the same in its first-press, pressed and directional helpers. Its own comment explains that -2 stands for the keyboard player. The number means nothing where it appears. If any one copy were mistyped or changed, that path would quietly treat the keyboard as a joystick number. I am replacing every comparison with CInputModule.KEYBOARD_ID, because the input module is the natural owner of player-slot identifiers. That is better than a private constant in each class, which would just duplicate the value.

The constant must equal -2, or keyboard detection breaks in every caller. Both branches here have to change together with the CGameInput helpers. The stored _joysticks values and whatever code assigns -2 for the keyboard also need a look, so they agree. A test should check that KEYBOARD_ID is -2 and that a hold on a keyboard key still fires through this monitor.